The settings panel's music and sound icons both show the same sprite at start, and that sprite is taken from the Sound setting. So the music icon is wrong whenever the two settings differ. Each icon should open showing its own saved state ("yes" means muted).

Today sprite_switch.Start reads PlayerPrefs "Music" and then "Sound". The second branch always overwrites the first, so both icons end up following Sound. The component has no idea which setting it belongs to. The scene builder adds only an Image and sprite_switch to each icon. There is no Button wired to sprite_swap or sprite_swap2, even though tests tap those methods. I will give each icon a Button with a persistent onClick: the music icon calls sprite_swap and the sound icon calls sprite_swap2. Start can then look at its own button's persistent methods to decide which swap to apply. This keeps the icon-to-setting link in one place, the button, and avoids a separate flag that could drift out of step with it.

An icon with no Button, or with a button that has no sprite_swap2 entry, falls back to sprite_swap. That only works if sprite_swap and sprite_swap2 just apply the current pref and don't toggle it, which I still need to check. The test should set Sound to "yes" and leave Music unset. After opening settings, music_icon should show image_1 and sound_icon should show image_2.